SecondaryDataExists on the managed payer data repository reports that secondary data exists for a customer even when no row matches the customer, secondary ID and ID type. This gives wrong answers to callers that rely on it to detect duplicates. The repository should report a match only when a row is actually found. It should also be usable through an interface and tied to its database table, like the other repositories.

Today SecondaryDataExists holds the result of Repository.Query in a dynamic variable and sets bCustomerFound when that result is not null. Query probably returns an empty sequence rather than null when nothing matches, so the check is almost always true. What matters is whether any row came back. I will type the result as IEnumerable<dynamic> and test it with Any(), which needs System.Linq. Typing it matters because extension methods such as Any() cannot be called on a dynamic receiver. If Query could ever return null, this version would throw where the old one quietly said "not found". That assumption still needs a look. A test should pin down both cases: an empty result gives false, and a single matching row gives true.

Alongside this, the repositories are moving behind interfaces. The interface for this one declares ByCustomerId and SecondaryDataExists, so the class should implement it. The base class now appears to take the table it works on, so I am adding a parameterless constructor that passes DatabaseTable.ManagedPayerData to the base. Other repositories need the same treatment, and their callers probably need checking so they can work against the interface.